The set of NPC kinds that get a puppet (the body the player carries instead of a shrunken NPC, and the one left behind when a guard is shrunk on the toilet) is kept as a separate hand-written list. It has to match the kinds that get shrunken copies. Nothing ties the two together, so adding or dropping a shrinkable kind can silently leave it without a carried body, or leave an orphan puppet. Every kind with a shrunken copy should get its puppet automatically. The resulting puppet set and its order should stay exactly as they are today.

Right now the scene setup calls BuildNpcPrefabs(director). That method builds each NPC prefab and, for Agent, Stasi, Scientist, Conductor, HeadScientist, OfficeManager and Hacker, passes a ShrunkenPrefab of the matching controller type. Back in the caller, director.puppets is filled from a literal array of those same seven NpcTypes mapped through PuppetPrefab. PickedUpNpcManager.pickedUpNpcPrefabs is then pointed at that array. The train NPCs and Testo get no shrunken copy and no puppet.

The weak point is that the knowledge of which kinds shrink is written down twice. The caller's comment even says the puppets are "for each kind with a shrunken copy", but it just restates the list. If someone adds a shrunken copy for a new kind in BuildNpcPrefabs and forgets the caller, that kind can be shrunk but probably has nothing to carry. If someone removes one, a stray puppet stays in the array. The two facts belong together, so I want them produced in the same place.

My plan is to move puppet creation into BuildNpcPrefabs, beside the existing Npc<T> local function. I'll add a second local function that takes the NpcType and does two things: it creates the PuppetPrefab for that type and appends it to a local list, and it returns the ShrunkenPrefab<T> for that type. Each call site that currently calls ShrunkenPrefab<...> directly switches to this helper. At the end, director.puppets is set from the list. The caller then only keeps the PickedUpNpcManager line, which still runs after BuildNpcPrefabs returns, so it still sees the filled array.

I considered two other ways. One is to derive puppets afterwards by walking the director's prefab fields and checking which have a shrunken copy. That depends on how NpcPrefab stores the shrunken reference, and it is more indirect. The other is to keep the literal list and add an assertion comparing it with the shrunken kinds. That still means two edits per change. The wrapper makes forgetting impossible at the one spot where a shrunken copy is made, and it costs a few lines.

The call order matches the old literal array: Agent, Stasi, Scientist, Conductor, HeadScientist, OfficeManager, then Hacker last, after Testo. So the puppet array keeps the same order, in case anything indexes it by position. Stasi reuses ShrunkenNpcAgent but passes NpcType.Stasi, so it still gets its own Stasi puppet. One real difference is timing. Each puppet is now built just before its shrunken copy, not after all NPC prefabs. If PuppetPrefab or ShrunkenPrefab have side effects that depend on order, that needs a look, though probably they don't. Kinds built without the helper (the train NPCs and Testo) still get no puppet, as before.

A test should check that, after setup, director.puppets holds exactly seven puppets of those types in that order. It should check that PickedUpNpcManager.pickedUpNpcPrefabs is the same array instance. It should also check that every director prefab with a shrunken copy has a matching puppet type, which is the invariant this change is meant to keep.